Pack paths from pack.json (cursor roles, wallpaper variants, icon DLLs) are turned into file paths with a hard-coded backslash, and the designs-folder marker is a fixed backslash string. Paths should use the platform's own directory separator everywhere, so that path building and "belongs to this skin" checks stay consistent.

In the cursor pack code, each role's relative path from the pack's Rollen list is normalized by replacing '/' with a literal '\\' before Path.Combine with the pack folder. The wallpaper variant path and the icon DLL path do the same. Elsewhere, the Kennzeichen marker is the constant @"\NeoTyger\Designs\", and GehoertZu appends skinId plus a literal backslash. So the separator is baked in at several places independently. I'll replace the literal with Path.DirectorySeparatorChar in each of these spots. Kennzeichen becomes a property built from Designs plus the separator, since it can no longer be a const string literal.

On Windows the behaviour of the cursor mapping stays the same. Paths that already contain backslashes are left as they are. I should check whether any caller of Kennzeichen needs a compile-time constant. A test should pin down that a pack path like "cursors/arrow.cur" combines to ordner plus the platform separator form. It should also confirm that GehoertZu still matches a path under the designs folder for that skin.